When a device reports a session end and its newest session has already ended, that finished session gets overwritten: its end time and end battery level are replaced. Completed sessions should keep their recorded end, and the extra end event should be stored separately.

Today, when an end event arrives, the code fetches the newest Operations row for the device, ordered by Id descending. It inserts a standalone end record only when no row exists at all. Otherwise it calls CreateUpdateEndOperation on that row, even when DateEnd is already set. A second end event, such as a later report from another customer phone, therefore resets the earlier session's end time and battery level. The existing comment even admits this. I want a finished session to be left untouched, so I'll widen the insert branch to cover both cases: no row, or a newest row whose DateEnd is not null.

The update path then only ever closes a session that is still open. Another way would be to skip the end event entirely, but that loses the reported data, so storing it alone through CreateInsertEndOperation is better. The test should end session 052 and then send another end for 053 with battery 40. It should check that 052 keeps its end battery of 50 and a non-null DateEnd, that 051 stays open, and that 053's BatteryLevelEnd is 40.